The special-attack pattern setup for land-battle hero skills divides each skill's base squares-per-second speed by the hero level plus one. Each of these divisions carries an explicit float cast that does nothing, because the speed is already a float. That is noise which the code-style tooling flags, and it makes the scaling lines look as if they guard against integer division when they don't. I want these redundant conversions gone, here and in the similar spots elsewhere in the project. No skill should behave any differently.

In the pattern data setup, several hero skills use the same speed-scaling step: the first case (the one with the 0.15 base and the floor), GodOfFire_FireSpecialAttack_LB, MeteeorStorm_LB, Trident_Wave_LB and CanonStrike_LB. Each one starts SquaresPerSecond at a float literal (0.15f or 0.2f), then divides it in place by HeroLevel + 1, with that sum wrapped in an explicit float cast. The comments describe the intent. Level 0 keeps the base value, and higher levels get faster, so 0.15 at level 2 becomes 0.05.

The cast is redundant. SquaresPerSecond is inferred as float from its literal, so in a compound division the integer right-hand side is promoted to float anyway. HeroLevel is probably an int, since it is also multiplied and added into the int Density counters without any conversion. HeroLevel + 1 is therefore computed as an integer and then widened, with or without the cast. The cast only adds clutter and suggests a risk of integer division that cannot happen while the left operand is a float. I'm removing the cast rather than rewriting the step, for example by folding it into a helper or changing the literals. The goal is a pure cleanup with identical arithmetic, and restructuring would widen the review surface for no gain.

The one thing to watch is that each left operand really is a float. If any of these variables were an int, dropping the cast would turn the division into integer division and collapse the speed to zero. Each SquaresPerSecond here starts from an f-suffixed literal, so that can't happen. When I make the same cleanup in the other files, I need to check each site's left-hand type individually rather than removing casts mechanically. Overflow of HeroLevel + 1 is not a practical concern, and the order of operations doesn't change. The floor at 0.01 in the first case, and the lack of a floor in the other four, stay exactly as they are.

A test should confirm that behaviour is unchanged. For each of these skills it should compute the speed passed to SetUpPattern_AngledProjection at a few levels (0, 2 and a high level) and compare it to the expected value: 0.15 or 0.2 divided by level plus one, with the floor applied only in the first case. The density values should also stay at their base plus the per-level increment.